The millshooter tests load a small hand-written processor file instead of the processor file that ships with the app. So they never check whether the real shipped file loads and works. The tests should run against the actual shipped processor definition.

Right now Run makes a temp folder and writes a one-off shop.psr whose contents are a short literal: a name, "processor", and one pipe-separated line of codes. It then switches the current directory there and starts millshooter through Ui.Start. The trouble is that this literal can drift from the real format and content of the shipped file. The tests would keep passing while the shipped file is broken, or fail on details only the stub has. I'd rather copy the shipped data/millshooter.psr into the temp folder as shop.psr than keep the literal in step by hand.

I'll locate the file relative to AppDomain.CurrentDomain.BaseDirectory by going up four levels. That probably matches the usual bin/Debug/framework output layout, but it's fragile and needs a look if the build output moves. File.Copy throws if the source is missing, and that is the failure I want. Any assertions that relied on the old literal's values probably need checking against the real file's contents.